Enum member naming for the tool identifier is inconsistent across the codebase, with several spellings in different enums. We want each enum to use a single agreed casing so references read consistently. The report hotlink code must keep working after the rename.

In this reports file, the hotlink logic reads the tool identifier from a data row through ExtractValue with ReportHeadersEnum.ToolId. It does this in two places: once for the single-row path next to WcfToolId and GageId, and once in the loop that builds HotLinkOption entries, where -1 means no value. The header member is being renamed to ToolID, so both call sites have to follow or the file stops compiling. Nothing about extraction or the -1 check changes. Only the member name moves.

This rename is part of a wider naming pass. FieldTypes moves to ToolId in the validators and maintenance import, and StatusLogReasons.NONE becomes None. The report tree builder and PrintTagsCommandExecute also reference ReportHeadersEnum, so they need the same update. If any code persists or matches on the enum's string name, such as column headers or saved layouts, that still needs a look, because the casing change could break lookups. A test should confirm that a report row with a tool id still produces a tool hotlink, and that the default -1 produces none.